When a program writes output to the command box while the user is halfway through typing a command, the output lands after the partial text and the partial command gets repeated, so the screen is scrambled. Replies written from inside a CommandChanged handler also seem to come out wrong. Output should always appear above the line being typed, and the typed text should stay intact at the end. The user should be able to keep typing and press Enter to get the complete command.

Right now AppendText adds Text + Prompt to ptext, then calls textBox.AppendText(Text + Prompt + _Command). That puts the output after everything in the box, including any partial command the user has typed, and then writes _Command again. If "cat fi" is on screen when a worker sends "tick", the box ends up as "> cat fitick\r\n> cat fi". Inside a CommandChanged handler, _Command probably still holds the entered line, so an answer written there would probably show the command a second time. The root problem is that output is attached to the end of the text box when it belongs at the boundary ptext marks.

My fix is to insert Text + Prompt into textBox.Text at index ptext.Length and only then extend ptext. Whatever the user has typed moves down below the output unchanged, and _Command is never written again. Selecting the boundary and replacing the selection is another option, but rebuilding Text is simpler and leaves the caret state easy to reason about. I still clear HandleTextChanged so the rewrite is not taken as typing, and I still move the caret to the end and scroll. This relies on textBox.Text always starting with ptext, which I should check. For tests, I'll rework the existing test so the handler writes "answer" and a second command, "pwd", still gets through. A new test sends MT_AppendText during "cat fi", checks that "> tick\r\n> cat fi" comes out, then finishes typing and expects "cat file.txt" from Enter.